The import tool cannot read Coreview XML files. Users should be able to pick such a file and have each vertex imported as a feature "P(n)" of a part named after the file. Its X, Y and Z variables would take the vertex point as nominal and the check point as the measured value, all in one new transaction. Adding this format touches shared code in the handler namespace, and this file has to keep compiling. Its existing behaviour must stay the same: import-file validation, the missing-file messages, and reading and writing the GlobalSettings.xml template.

This file calls File.Exists and File.Copy without qualifying them and relies on the System.IO import. They appear in three places: the check in the file-selection validation, the lookup that copies GlobalSettings.xml from DPApplication.CurrentDirectory when the per-user file is missing, and the save path that loads or creates the settings document. The validation branches also return ValidateDataResults.ValidateFail.

With the Coreview work, a name File probably now becomes visible inside the DBHandler namespace. Name lookup prefers the enclosing namespace over a using directive, so every unqualified File here would bind to the wrong type and stop compiling. Other files in the namespace hit the same problem in their settings code. My fix is to write System.IO.File at each call site. A using alias would also work, but it would shadow the other File for the whole file. The full name is explicit and matches what the sibling files do. At the same time, the validation result member is being shortened to Fail. That enum's definition lives elsewhere, so both returns in this method have to follow the rename. I still need to search the project for any other use of ValidateFail.

None of this should change behaviour. An empty selection still shows strInputDumpFile, focuses cbSelectFiles and fails. If any selected path is missing, the message still lists every missing path, each followed by ";", through strFileNotExist and fails. The settings lookup still copies the default GlobalSettings.xml only when the target file does not exist and the default does, and it returns null when there is still no file. The save path still loads an existing document or starts a new XDocument.

The main check is that the build passes with the new type in scope. Beyond that, a test should confirm that validation with one existing and one missing file reports only the missing path and returns the fail result. Another should confirm that the template lookup returns null when neither settings file exists, and that saving creates GlobalSettings.xml so a later lookup sees a non-null element.